Opening the options screen and then leaving it without touching the message or friend-request switches sends both settings to the server as off, silently overwriting the user's saved choices. The screen should start from the user's current values so that backing out keeps them unchanged.

When the screen sets itself up, it initializes the 3G photo-download switch from Config, but bMessage and bFriendReq are left at 0. OnBack always sends both to PP_OptionChange along with szSTATUSMSG. So unless SetSwitchMessage or SetSwitchFriendReq runs during the visit, a user who had messages or friend requests enabled gets them turned off on the server just by opening options and going back. The existing comment in OnBack already notes this behaviour.

The server's current values are probably already held in gPTBuffer.INFO_CONNECT.stMYOPTION as nRECMSG and nRECINVITEFRIEND. I'll call SetSwitchMessage and SetSwitchFriendReq with those values during init, just as 3G Down uses SetSwitch3GDown. That way the switch visuals and the flags both start in sync, before SetPanel runs. Only a value of exactly 1 counts as on, so any other value shows as off. The stale comment in OnBack goes. A test should open and leave the screen with both options enabled and check that PP_OptionChange still sends them as on. It should also check that the switches show the stored state.